Float animator parameters on a timeline character track break on machines whose locale uses a comma as the decimal separator. A value like "0.5" either throws or parses to the wrong number. Parsing should give the same result on every system locale.

When a float-typed item is processed in the character track's mixer, the code calls float.Parse(item.Value) with no culture. That parse uses the current thread culture. Values authored as "0.5" parse correctly on en-US. On a locale such as de-DE the dot is not the decimal separator, so the result is either a FormatException or a silently wrong number fed into AnimatorCharacter.SetFloat. The fix is to pass CultureInfo.InvariantCulture so the stored text always reads with a dot. I prefer this to reformatting the stored values, because the authored data stays untouched.

The same culture-dependent float.Parse sits in DatabaseUtil's field loader, so I'm fixing it there too. Other Parse calls in the project, such as int or double, probably deserve a look. A test should set the thread culture to de-DE and check that "0.5" parses to 0.5 in both places.